The payment administration controller no longer lines up with the shared payment definitions. Several enums were renamed or reorganised: slip types, slip segments, bank payment forms, transfer types and payment means. The instalment service and the contract lookup also take different parameters now. Until this controller uses the current names and signatures, the project does not build, and slip and transfer payment means cannot be registered. The aim is for the instalment recalculation, the slip flow and the transfer flow to work against the current definitions, with each value mapped to its current equivalent.

Today the controller builds slip and transfer payment means from names that no longer match the shared definitions. It compares the slip type against `TiposDeMeioDePagamentoBoleto.Inter` and `Bancario`, and defaults the transfer DTO to `Nenhum` and to segment `O`. It treats `NaoDefinido` as the "unset" bank payment form. It lists `PixOutroBanco` among the transfer types that cause a switch, and switches to `PrevioTransferencia` or `Previo`. It also calls `ObterPorCodigo` with a `buscaEhDoBanco:` named argument, and passes six arguments to `ObtemNovaParcelaPeloCampo`. The sibling controllers are moving to the same vocabulary: `TED_CIP`, `PIXTransferenciaProprioBanco`/`PIXTransferenciaOutroBanco`, `DocTed`, `NaoDefinido` segments and `Transferencia`. So this file has to follow, or it stops compiling.

For the service calls I keep the same behaviour under the new shape. The contract lookup now takes `comLayout: true` in place of `buscaEhDoBanco: true`, in both the slip and the transfer branch. The second, plain lookup that reads `CodigoDoBanco` stays as it is. `ObtemNovaParcelaPeloCampo` loses its leading boolean, so I pass the parcela, column name and filtered rates, then `0` and `false`. I still need to open the service and confirm that those two trailing arguments bind to the same meanings as before and not to shifted parameters. Null handling of `calcularParcelaDto.Parcela` is not changed here.

For the slip, the forced bank payment form becomes `TedOutraTitularidade`. It applies when the payment-means bank code differs from the contract's bank and the slip type is `BoletoBancario`. Otherwise the form from the request is kept. The comparison is still between strings, so a null contract bank code still counts as a difference. This does change which slips get forced, because `BoletoBancario` is not a rename of `Inter`. The neighbouring comment still talks about the Inter type, so I should reword it once I am sure of the intent.

The bank-slip branch now checks `TipoDoBoleto` against `BoletoBancario` and assigns `TiposDeMeioPagamento.Boleto`. The comment above it says the type was already set to Boleto before the validations. That means this branch no longer moves anything to a "Previo" state, which probably no longer exists. The comment about switching from Boleto to Previo becomes stale and needs rewording. In the transfer branch, account credit and PIX to another bank are now switched to `Transferencia`. That still happens before the supplier-credit check, so the check sees the updated payment means.

The transfer DTO's `FormaDePagamentoBanco` no longer seems to be typed as the bank-form enum. I cast it to `TiposDeFormaDePagamentoBancoEnum` both in the comparison against `NaoConfigurada` and when passing it through. The ternary returns the incoming value whether or not it equals `NaoConfigurada`, as before. A raw integer with no defined member would pass through the cast untouched, so I should check what the DTO can actually carry. The slip-type default `NaoDefinido.To<int>()` keeps the field an int.

Compiling is the first check. Beyond that, a test should pin down several outcomes. A `BoletoBancario` slip whose bank differs from the contract's gets `TedOutraTitularidade`. A matching bank keeps the requested form. A `BoletoBancario` slip ends with `TipoDePagamento` equal to `Boleto`. Credit-in-account and PIX-to-another-bank transfers carry `Transferencia` into the credit validation. Other transfer types keep their computed payment means. A transfer DTO starts with slip type and segment `NaoDefinido`, with its bank form passed through. The instalment endpoint should still round only the three percentages to two decimals.